When restoring files on the Mac, the per-file report can be wrong. A file whose local write fails gets a "not restored" entry and then a "restored" entry as well. An error while closing the output file is silently ignored, so the file shows as restored. A download error on one file also leaves the next file unable to write. Each file should get exactly one accurate entry, and every file should start fresh. That way users can trust the report to tell them what actually needs restoring again.

Today the write handler sets IsWritable to false after a write exception, even when retryFileAccess says the loop is going round again. A retried write then probably runs with the flag already cleared. In OnFileDownloadComplete, any exception from Stream.Close() is swallowed. The success branch then logs Common_FileRestored whenever EventArgs.IsError is false, without checking IsWritable. A file that already got a Common_FileNotRestored entry from the write handler therefore gets a second, contradictory "restored" entry. Finally, the flag for the next file is set from !EventArgs.IsError. A download error on one file carries over and blocks writes to the following file, while a local write failure does not carry over. The first behaviour is backwards.

My plan is to let IsWritable be the single record of whether local writing is still good for the current file. In the write path it takes the value of retryFileAccess, so a retry keeps writing. A close failure is treated like a write failure: if IsWritable is still true, I log Common_FileNotRestored with the readable exception message and clear the flag. If a write failure was already logged, I skip logging so there is no duplicate. The "restored" entry becomes an else-if on IsWritable, because a write failure has already been reported. After logging, IsWritable is reset to true unconditionally, and CurrentFile still advances in every case.

Tests should cover four cases. A clean download gives one "restored" entry. A write failure with no retry gives only one "not restored" entry. A close exception on an otherwise good file gives one "not restored" entry carrying the exception text. A download error followed by a good file leaves the second file writable and logged as restored. If I can drive the retry path, I also want to confirm that a retried write succeeds and the file is logged as restored.